Copying the device's component version details to the clipboard crashes or fails silently when the clipboard is busy and throws a COMException. The failure should be reported to the user in a message, the same way copying the IP address already does. A clipboard held by another application should not break the app.

The method builds a text block of each component's name and `VersionDescription` in a `StringBuilder`, then calls `Clipboard.SetText` with no guard. An existing comment says that, unlike `OnCopyIPAddress`, this write has no `COMException` handling. `Clipboard.SetText` can throw a `COMException` when another process holds the clipboard open. Left uncaught here, that exception probably goes up to the command handler or the application's unhandled-exception path.

I'll follow what `OnCopyIPAddress` appears to do. I wrap the call in a try/catch for `COMException` only, format `Properties.Resources.FailedToCopyToClipboardFormat` with the exception message using `CultureInfo.CurrentCulture`, and show a `MessageBox` owned by `Application.Current.MainWindow`, titled `ApplicationDetails.FullApplicationTitle`, with OK and the Hand icon. I'm not retrying or adding a shared helper, so the change stays small and matches the existing handler. Other exception types still propagate as they do now. The stale comment becomes a note saying this handling matches `OnCopyIPAddress`. I should check that the file already imports `System.Runtime.InteropServices` and `System.Globalization`.